The contact resolver still refers to an `Organization` member of the contact type enum, both when it matches an existing organization by company name and when it creates a new organization contact. The enum now calls that kind of contact `Company`, so the resolver has to use the current name. Resolution must work as before: organizations are matched on their company name, and new non-person contacts are created as organizations.

The resolver loads the cached contacts and turns each one into an entity name. A contact whose type is `ContactType.Organization` becomes a `CompanyName` built from `Name`. Any other contact becomes a `PersonName` built from first, middle and last name, with a blank middle name dropped. The first contact by `Created_At` whose formatted names include the requested name wins. When the resolver creates a contact, the default branch of the switch sets `req.Type` to `ContactType.Organization` and fills `Name`. The enum member now appears to be `Company`, probably because the API client's enum was renamed, so both references have to follow. This is a rename only, and the matching logic and the creation fields stay exactly as they are.

The other option is an alias or a mapping layer that keeps the old name, but that would leave two names for one concept. I'd rather use the current member directly. I should search the rest of the project for any other `ContactType.Organization` uses. I also need to check that the serialized value of `Company` is what the API expects, since a renamed member with a changed wire value would break both the filter and creation. A test should pin down two things. A cached company contact must resolve by its company name and not be treated as a person. A non-person entity name must create a contact with `Type` set to `Company` and a non-empty `Name`.